The typed DataTable classes in the dramenix.client.cm.dataschema namespace keep their row event handlers in private fields with meaningless two- or three-letter names. Examples are hs, ht, hu and hv behind the T_CM_INVOICE row events, and of, og, oh and oi behind T_CM_VERIFYACCT. Nobody can tell which field backs which event without cross-referencing the add/remove accessors and the On* overrides. These fields should have descriptive names that say which row event each one serves, consistently across every data table. Runtime behaviour must not change.

The custom events on the T_CM_INVOICE table, T_CM_INVOICERowChanging, T_CM_INVOICERowChanged, T_CM_INVOICERowDeleting and T_CM_INVOICERowDeleted, use synchronized add/remove accessors. Each accessor combines or removes the delegate on a private field, hs, ht, hu or hv. The names carry no meaning, and they differ from table to table. In the T_CM_VERIFYACCT table the OnRowChanged override fires og while OnRowChanging fires of. Other tables use ck/cl/cn/co, ew/ev/ey, aio to air, or aji to ajl. The ordering has to be reverse-engineered per class, and that makes it easy to wire an event to the wrong field.

I'll give every table the same four names: rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. Using one set everywhere, instead of names prefixed per table, keeps the pattern recognisable, and there is no clash because each field is private to its own DataTable class. The delegate types stay the same, and so do the MethodImplOptions.Synchronized attributes and the null-checked invocation in the On* overrides.

In this file I only have to update the four accessor pairs. The field declarations and the OnRowChanged/OnRowChanging/OnRowDeleted/OnRowDeleting overrides for T_CM_INVOICE must be renamed to match, or the code won't compile. Those probably live elsewhere in the partial class and still need a look. I have to keep the existing mapping exactly: hs goes to the changing handler, ht to changed, hu to deleting and hv to deleted, matching the event each accessor serves. A test should subscribe to each of the four events on a T_CM_INVOICE table and confirm that only the matching handler fires for add, modify and delete. It should also confirm that unsubscribing removes the handler.